Toggling the "Compact Access 2000/2002/2003 MDB" menu option saves the setting, but it does not change whether compaction actually happens in the running session. The saved choice should also apply at startup. The option should take effect the moment it is switched, in either direction.

Right now the click handler flips the menu item's Checked state, writes it to hshAppSettings("Main_CompactMDB"), and shows the damage warning only when the option is turned on. It never touches bAutoCompactMDB, the boolean that the compaction logic probably reads, so a toggle only lands in the settings table. After the settings are loaded at startup, the checkbox is restored from the stored value, but I believe the flag is not set from it. I still need to check where bAutoCompactMDB is read to confirm it is the only gate.

I could make the compaction code read the menu's Checked state or the hashtable directly. Instead I'll keep the flag as the single value it consults. I'll assign it from Checked in two places: the click handler and the form load right after LoadConfig. I'll assign rather than only set it to true, so switching the option off clears the flag too.

A test should load with the setting stored as true and check that the flag is true. One click should then make both the flag and the stored setting false. A second click should set both back to true and show the warning.